The report fails to recognise acknowledgements and negative acknowledgements whose expected text contains a '*' wildcard. A response such as one with a variable trailing field never matches, so the report shows no ACK/NACK for it. Wildcard expectations should match on the fixed text before the '*', and the matched response should appear in full. Also, the multi-ID message state seems to carry over between responses and should not.

Right now, when the report pairs received items with expected responses, it checks `tempStr.StartsWith(expectResp)` for acks and `tempStr.StartsWith(sentMsg)` for nacks. Both expected strings keep their literal '*'. So a wildcard ack only matches if the device happens to send a real asterisk, which it never does. Even on a match, the displayed text is cut to `expectResp.Length`. That length means nothing when part of the pattern stands for a variable field. My fix is to match only on the prefix before the first '*', using `Split('*')[0]`. I'll show the whole `tempStr` when the pattern holds a wildcard, and keep the current substring truncation otherwise. I'd rather not build a full glob or regex matcher, because these patterns probably only put the wildcard in a trailing field. If a '*' falls mid-string, everything after it is ignored. That is looser, but I accept it for now.

Separately, in the response-parsing branch that finds the ';' prefix, `bMulIdMsg` isn't reset for each response. A true value from an earlier element can leak into a later one, so I'll clear it in that branch right after the ';' position is found. Tests should check three things. A wildcard ack like "X;*" should match a concrete response and show it untruncated. A non-wildcard ack should still be truncated to the expected length. The same wildcard behaviour should hold for nacks built from `sentMsg`.